Several core service interfaces (the achievement engine, the smart tag engine, the confirm-changes engine, the status bar engine and its sectors, and the XPO services) are declared but empty. Core code that shows smart tags and popup menus, applies and previews replacements, adds status bar sectors, lists achievements or asks whether a type is persistent cannot call these services through the interfaces. Each interface should declare the operations and properties the core actually uses, so the core builds against the contracts and any engine implementation can be swapped in behind them.

Right now IAchievementEngine, ISmartTagEngine, IConfirmChangesEngine, IStatusBarEngine, IStatusBarSector and IXPOServices are empty. Nothing typed against them can do anything without casting to a concrete class. Meanwhile the facade is gaining services such as smart tags, hints, content, linked identifiers and the undo monitor, the editor model now has real text buffers, and the core now has a change model in its own file. Core code is starting to call into these engines, so the contracts need the members it uses.

I'll follow the rule the facade's own comment states: sub-services hold only the members the core calls. So I won't mirror a full engine API. For the smart tag engine that means showing and hiding the tag, the popup menu and bigger-hint locations, showing, hiding and closing the popup menu, getting the content providers' popup menu, and the two visibility flags. The confirm-changes engine gets per-feature and default modes, applying replacements, linking ranges across files, enabling and disabling a change at a range, querying changes and state at a range, preview, UI state, and the current mode and feature. The status bar engine gets add, find and remove of sectors, and a sector exposes its Name. The achievement engine gets listing, optionally filtered by a predicate, and an enabled flag. XPO gets a persistence check on a TypeDeclaration. I could reach the concrete engines by casting or reflection instead, but that defeats swapping implementations in tests.

Overloads are deliberate, not duplication. MakeReplacements takes an optional undo description. ShowPreview takes either one SourceRange or a SourceRangeCollection. AddSectorWithIcon takes an optional useHintSettings flag. Implementations must supply every overload, and the shorter forms should probably delegate to the longer ones with defaults.

Type resolution needs care. The editor-model file no longer stubs FileSourceRangeCollection, SourceRangeCollection or LinkSelection in the Core namespace. So I qualify range and parser types with DevExpress.SolriNex.StructuralParser to avoid ambiguity. LinkSelection, LinkType, ConfirmChangesMode, ReplacementsInfo, ReplacementState, FileChangeCollection, IFeatureInfo and IMultiDocumentLinkedIdentifierContainter are used unqualified inside the Replacement namespace. I still need to check that each of them resolves from there. The container's unusual spelling has to match its declaration exactly. SmartTagProviderBase, the XtraBars PopupMenu and the Achievement type must also exist. Point comes from System.Drawing, which the project must reference. Every existing class implementing these interfaces now has to implement the new members, so I need to find them and fill them in.

A test should build a fake for each interface and drive core code through the facade. It should check that a replacement applied with an undo description reaches the engine with that description. It should check that HasChanges and GetState at a range reflect enabled and disabled changes. It should check that FindSectorOrCreate returns the same sector, by Name, on a second call, and that GetAchievements with a predicate returns only matching entries. Beyond that, the main guarantee is that everything compiles against these contracts.